Conflicting-constraint inference does nothing. The figure-type and parameter codes in this class are declared but never given values, and the lookup table is never filled. Every query therefore finds no conflicts. I want the codes to hold fixed values and the table to be ready before first use, so conflicting constraints are detected again.

Today the class declares LINE, CIRCLE, the three arc figure types, and the parameter codes LINE_LENGTH through ARC_INCLUDED_ANGLE as static readonly Integer fields with no initializer. Under C# rules they stay null. The conflictingConstraintsMap itself is created, but nothing I can find calls initializeConflictingConstraints on type load. The table stays empty, and any (figure type, parameter) Pair built from these null codes can't match anything anyway.

My fix gives each field its value inline: figure types 0 to 4, and parameter codes 0 to 4. The two ranges overlapping is fine because they only ever appear together as a Pair. I then add a static constructor that calls initializeConflictingConstraints. I prefer this to calling the initializer lazily from each public method, which is easy to miss on one path. C# runs static field initializers before the static constructor body, so the map and codes exist before the fill runs.

The values should agree with the same-named constants in the sibling class that uses LINE, CIRCLE and so on. Lookups there build new Integer instances, so the map must compare keys by value; I should confirm that the HashMap and Pair equality do that. PrecedenceInferredConstraints needs the same treatment, and probably other classes do too. A test should load the class, check that the codes are non-null, and check that a known pair, such as a line length, returns its conflicting constraint codes.